Parts of the mobile page's code are hard to read because their names say nothing true about what they hold. The keyboard spacing helper calls its 64-unit extra "som" and carries a misspelled temporary. The URL router and its result type carry a year in their names. The download client is named as if it fetched a schedule. A digit-filter helper elsewhere keeps its allowed characters in "ufe". I want these names to describe what they hold, with the comments kept in step. Keyboard spacing, navigation routing, downloads and digit filtering must behave exactly as they do now.

The keyboard helper, DefineEspacoTecladoAndroid, adds an extra of 64 to the reported keyboard height. It scales that extra by the system display density and falls back to 1.0f when density is unavailable. A height of zero still gives zero. Today it takes two steps to get there. It divides the constant "som" by the nullable density into a variable spelled "desnity", then coalesces that into offset. Neither name fits: the constant is an extra amount, and the temporary is not a density at all. I am renaming the constant to acréscimo and collapsing the two steps into a single expression, acréscimo / densidade ?? 1.0f.

Before collapsing it, I checked precedence. In C# division binds tighter than the null-coalescing operator, so the expression parses as (acréscimo / densidade) ?? 1.0f. That is exactly what the two-step version computed. Dividing a float by a null float? gives null, so a missing DisplayMetrics still lands on the 1.0f fallback. Any non-null density produces the same value as before. I am not adding parentheses; the precedence is standard and the line reads fine without them.

The router ProcessaUrl2019 and its nested result class ProcessaUrl2019Result carry a year that means nothing to a reader. Nothing else in the code hints at another version the year would tell it apart from. Both become ProcessaUrl and ProcessaUrlResult. The result class is private and nested, and the method is private. So the callers are the navigation handler registered through DefineAoNavegar and the return statements inside the router. That covers the downloads, the "/bah/" links, the globalbot.ai case, external hosts and the device schemes. I still want a project-wide search for the old names in case the class is partial and another part refers to them. The comment in the navigation handler names the router too, so it has to follow the rename or it will point at nothing. The constructor keeps its rule that cancelling always closes the splash.

Inside the download branch, the WebClient is called wcSchedule even though it downloads the file named in dadosDownload.LinkArquivo into the temp folder. Renaming it to wcDownload touches every place it appears. That includes the progress handler, the completion handler and the DownloadFileAsync call. The using block, the guard that rejects files resolving outside the temp folder, and the fire-and-forget start all stay as they are.

The digit filter in the other helper builds a string of accepted characters. It starts from "0123456789", appends any exceções, and keeps each input character found in it. Calling that string "ufe" hides its role, so it becomes caracteresAceitos. The existing comment about exact-char matching and harmless duplicates still holds word for word.

The risk here is only a missed reference or a changed parse, and the compiler catches the first. For tests, I want DefineEspacoTecladoAndroid to keep HeightTecladoAndroid at zero when the height is zero. With a non-zero height it should add 64 divided by density, or 1.0f when density is null, if that can be faked in a test. For routing, checks through the navigation handler should confirm the outcomes. Download and "/bah/" links are cancelled and close the splash. External hosts and device schemes are cancelled and opened outside. globalbot.ai loads in place but closes the splash. Ordinary in-domain links load and keep the splash. The digit filter should still return only digits plus the given exceptions.